Vessel setup validation asks a car-deck-only vessel to have cargo tanks and fails it when it has none. The cargo tank check should apply only to vessel types that show tanks (only tank, tank with capacities, tank with hold), so car-deck vessels can be saved without tanks.

Today ValidateItems runs IsCargoTankExist whenever ShowSlopDetails is false. The existing comment says ShowSlopDetails is false exactly when tanks are shown or when the car deck is shown. So a car-deck-only vessel also gets the tank check and fails validation because it has no cargo tanks. Using the negation of the slop flag was a shortcut, and it covers one state too many.

Rather than change how ShowSlopDetails is derived, which probably drives other UI, I gate the check directly on the three tank visibility flags: ShowOnlyTank, ShowTankAndCapacities and ShowTankAndHold. That states the intent outright and does not depend on how the slop flag lines up with them. Car-deck-only vessels skip the tank check, and tempTabValid keeps its starting value of true unless later checks change it. I replace the misleading comment. Tests should pin down that a car-deck-only vessel with no tanks is not failed by the tank check, and that each of the three tank modes without tanks still fails.